When the config lookup for the updating user comes back as an empty list rather than null, the code treats it as if a config entry exists. It then skips the user-data check between the updater and the record's creator. An empty result should be handled the same way as no result.

In this model, when the record's UpdatedBy and CreatedBy differ, the code calls DTO.Config for the updater. It runs the DTO.UserData lookup involving the creator only when that result is null. If DTO.Config returns an empty list when nothing matches, which is probably common, the null check fails. The whole UserData branch is then skipped, as though the updater had a config entry. The fix is to enter the branch when the result is either null or has a Count of zero. That keeps the meaning "no config found" and still guards against null before reading Count.

The same pattern of checking a DTO.Config result against null runs through many models. Some use the inverse form, returning early when the result is not null, and those need the matching "not null and Count greater than zero" guard. The remaining models still need a look. A test should cover three cases: a null result, an empty list, and a non-empty list. Both null and empty should reach the UserData check.